The CSS property view model, along with its neighbouring editor code, is cluttered with compiler and analyzer warnings. Several calls to MasterPropertySet wrap it in an explicit cast to ViewModelCollection<CssProperty> that adds nothing, and one method stores the result of FindEditor in a local that is never read. These warnings hide real problems and make the notification code harder to read. The code should build cleanly with no redundant casts or unused locals. Behaviour must not change: the same property-changed notifications must still fire on the master set, and the editor lookup must still run.

Right now, whenever the view model needs to tell the master property set that something changed, it casts MasterPropertySet to ViewModelCollection<CssProperty> before calling OnPropertyChanged. This happens for GroupProperties, CanAddNewProperty, the four SelectedProperty notifications and AvailableProperties. Next to these calls, UpdateProperties and SetPanelColumnWidths are invoked on MasterPropertySet directly, so its declared type is probably already a ViewModelCollection<CssProperty> subclass with OnPropertyChanged reachable from here. The casts are therefore upcasts, which the analyzer flags as redundant. In the method that reacts to an application value change, the return value of FindEditor is assigned to cssEditor and never used.

The fix is to drop the casts and call OnPropertyChanged on MasterPropertySet directly. For the unused local I could either delete the whole statement or keep only the call. I am keeping the call, because FindEditor may have side effects I haven't checked, and removing it would risk changing behaviour in a warning-cleanup pass. A discard would also silence the warning, but a plain call expression is simpler and says the same thing. The same kind of tidying is going on in sibling files: redundant casts on ViewModel and on colorProperty, unused pattern designations, and a pointless null assignment after Dispose.

There is one edge case that matters. An upcast is not always a no-op. If the concrete master set type declares its own OnPropertyChanged with new, or if overload resolution picks a different member on the derived type, then removing the cast changes which method binds. Before I make the change, I need to confirm that the master set's type does not hide or overload OnPropertyChanged, and that the member is accessible without the cast. If either check fails, the casts have to stay.

A test should pin down the result, not the wording. Changing the grouping, the selected property, the filter or the selector must still raise the matching PropertyChanged names on the master set, once each. The application-value path must still call FindEditor with the active URL.